The busy guard in the view models does not hold up. When a load is already running, a second call returns early but still seems to clear the busy flag, so a later call can start a parallel load. Overlapping calls should simply be dropped, leaving the running one busy.

In MyEventsViewModel, both GetData and GoToSelectedItem check IsBusy as the first statement inside the try block and return from there. Returning from inside a try still runs its finally block, and that block probably sets IsBusy back to false; I still need to confirm this in each method. If it does, a call that arrives while work is running drops out as intended but resets the flag on its way out. The first operation is then still in progress with IsBusy false, so the next call goes ahead, and loads or navigations overlap.

The fix is to move the IsBusy check ahead of the try, so an early return never reaches the finally. I prefer this to adding a separate "did I set the flag" variable, because it is smaller and matches what the rest of the view models need. The same pattern appears in SponsorListViewModel, GamesAndPrizesViewModel, PostListViewModel, SpeakerListViewModel, ConversationDetailViewModel, the attendee list, ExhibitorListViewModel, AttendeeSelectionPopupViewModel and ContactListViewModel. The ones that run inside MainThread.InvokeOnMainThreadAsync get the check at the top of the lambda, and existing comments move along with it.

A test should start one GetData that stays pending and call it twice more. It should check that IsBusy stays true the whole time and that the underlying load runs only once.